When a search term is applied to a web view target that already holds a URL, the URL still wins. Tapping a popular term opens the generic popular-search page instead of a search for that term. After a related search opens the story-search page, typing a new term into the search screen's own bar does not load that term's results. A search topic should always replace any earlier URL, including when several searches are made in a row.

Today `AddSearchTopic` sets `SearchTopic` and `IsSearchTopic` but leaves `IsURL` as it was. Its own comment says the web view prefers the URL. The search web view controller decides whether to launch by checking `m_DataVO.IsURL`, so any target that held a URL first keeps loading that URL. This is why a popular term lands on app-popular-search and not app-search with its query. It is also probably why the search bar, after a related-search page, does nothing useful. I want the two to exclude each other: adding a topic clears `IsURL`, and the old URL string is simply left in the object. I will update the class and method comments to say this. In the controller I will launch whenever `m_PendingURL` is non-empty rather than branching on `IsURL`. That should cover both the URL case and the topic case, assuming `m_PendingURL` is built from the topic when a topic is active. I still need to confirm that with the code that sets it.

For tests, I am splitting the combined test in two. The popular-term test should expect the search for "football", and closing the screen should still refresh the credit total. The related-search test should open the story-search page and then search "kittens" and "puppies" from the bar, one after the other. Each must load app-search with that exact term as its query. The second run checks that a repeated search is not stuck on the earlier target.